When the status popup is already on screen and another hard key press arrives from the SD reader, the popup is dismissed and then immediately replaced by one for the new press. A press while the popup is shown should only dismiss it, like touching outside the popup. The next press after that, once nothing is shown, should show its popup as before.

In the hard key press handler, when StatusPopupShown() is true the code calls PopupTouchedOutside() to clear the popup. It then falls through to the "Popup can be shown" path, so the same press opens a new popup straight away. That fall-through is the whole cause, and returning right after PopupTouchedOutside() stops it. I keep the clearing call as it is, so the dismissal works the same way as a touch outside the popup. I don't add special-case checks on the incoming data, because the early exit alone produces the behaviour I want.

The SdReader test needs a new name and a new sequence. "Paper low" shows. "Jam" then clears the popup to null instead of replacing it. A press with empty data, sent when nothing is shown, probably shows nothing. It must not leave a state that blocks the next press, so a following "Jam" should show "Jam". The backlight-off ("Dark") case further down the test should be checked to make sure it still holds.